The editor tests cover only the newer game builder. The older game builder, GameEditor with its navigation, tile loader, colour register and editing tools, has no test coverage at all. Basic editing there could break without any test noticing: picking a colour from the register, dragging blocks onto the map, copying the room in view, shifting a room over and pasting. I want the test fixtures to open the older builder on a new game, the way the editor state opens it. Tests should then be able to tap and drag on its map and register, find its parts by name, and check the resulting game blocks.

Part<T> looks up a named component in two places. First it searches everything under Builder.transform.root, including inactive objects. Then it falls back to FindObjectsOfType<T>(true). The first search depends on Builder, the newer builder. A test that opens only the older builder has no Builder, so that lookup would probably fail before the fallback ever runs. The fallback already covers everything the first search finds, including inactive objects. So I'll drop the Builder search and make Part static, since it no longer touches instance state. That also lets the static tap and drag helpers, and the open routine, use it freely.

A single global search has a cost. FindObjectsOfType gives no useful ordering, so a part name has to be unique across every loaded object. The newer builder's title text is called "Title", which is generic enough to collide. I'll rename it "BuilderTitle" and update the one test that reads it. Most parts of the older builder get an "Older" prefix for the same reason: OlderMap, OlderRegister, OlderCopy, OlderShiftRight and so on.

To open the older builder, I'll open the editor screen as usual. Then I'll create a default game through AssetManager, run until its metadata comes back, and call EditorState.OpenEditorForAsset. After that I instantiate a prefab that holds the screen's objects as a saved scene would. It holds the GameEditor, navigation with close and far view spans of 13 and 169, the zoom and pan controllers, the tile loader, settings and toolbar, quick art slots, adjustment tools, the swap button, the background renderer and the faders. GameEditor goes last so the parts it starts are already awake. The cross-references that only resolve after construction, editorTools._gameEditor and settings._gameEditor, get set afterwards. Then I run the editor validation. Finally I show the colour tools, since the game editor shows them, and step a couple of frames.

The colour register deserves care. The older colour tools build their tool objects in the Editor through BuildForEditor and save them hidden. So I'll call gameColorTools.BuildForEditor and gameConfigTools.BuildForEditor on the prefab rather than hand-building tools. For that to work, the shared GameToolConfigOptions needs one sprite per colour in redSprites through whiteSprites, plus an iconColorLookup. I'll give iconColorLookup nine entries, which probably covers the eight block colours plus an empty slot. The register is an eight-bay GridInputReceiver, one wide and eight tall, sitting beside the tools so it is awake before they are first shown. The column picker and palette the other editors use are kept inactive and out of the way.

Input goes through the GridInputReceiver handlers directly. OnGrid reads the grid transform's world corners and returns a pointer at the centre of cell (x, y), using the receiver's Width and Height. TapGrid sends down, waits a frame, then sends up and click. DragGrid sends down and begin-drag, then moves in four interpolated steps a frame apart, then sends up and end-drag. That way drag painting is stepped frame by frame rather than jumping to the end point. The map's pivot is set to its top-right corner and its span is 169 by 169. Because the cell math relies on world corners rather than the pivot, it should hold whatever the zoom and pan state is.

The test should pin down the whole editing path. The zoom toggle leaves navigation zoomed in. Tapping the register's fourth bay selects green. Dragging from (80, 86) to (82, 86) makes all three cells green. Copy, then shift right, moves the view centre to (97, 84). Paste puts green at x 93 to 95 on row 86 and also carries the rest of the copied room, such as a block at (91, 83).